Several test classes each carry their own copy of the same code: make a temp folder, run the program with --output pointing into it, parse the report, then delete the folder. The test files should stop repeating this boilerplate and share one runner so the tests stay short and consistent.

Right now the Run helper in ApkTests builds its own temp directory. It calls RunMain on CalrivioNWConsole with --output set to out.json inside that directory, parses the file with JObject.Parse and deletes the directory in a finally block. MachoTests.RunProgram and RunModesTests.ShippedLocalization_GivesModuleLayout do the same thing with small variations. FrameworkTests already has a private Run that does this work and also returns the English localization file written beside the output, or null when it is missing. I will make that one internal and call it from all three places instead of writing yet another helper.

The callers then drop --output from their argument lists, because the shared Run probably supplies it. Its Json is nullable, so ApkTests has to assert non-null with the ! operator. The tests should keep checking the same exit codes and module fields as before. RunModesTests should now read elf.InfoHeader from the Loc value the runner returns instead of opening out.en.json itself.